The ID enums name things inconsistently: the "empty" value is spelled NON, NONE or RING_NONE depending on the type, and the two wall block kinds carry unclear names (one looks like a misspelling of "front"). I want uniform, descriptive names so the code reads clearly, with gameplay unchanged.

In RoomManager, the wall refresh loops over mWallMap and decodes each key into posX = key / 1000 and posZ = key % 1000. A cell inside the inclusive window from wlStartPosX to wlEndPosX and wlStartPosZ to wlEndPosZ gets BlockId.ID.WALLFONT, and every other cell gets WALLREVERSE, both under mRoomFloorTypeId. Those names do not describe the blocks. As part of the wider renaming, where other enums move their empty value to ZERO, the wall kinds become WALLHALF for the cells inside the window and WALLFULL for the rest, which says what they are. I am not keeping the old names as aliases, because then one value would have two names, which is the confusion I am removing.

Only the names change. The mapping and the inclusive bounds stay as they are, and so does the key decoding, which still assumes coordinates below 1000. Any other places that use the old block names probably need updating too, and the compiler should point them out. A test should check that a cell inside the window, including one on its edge, gets the half wall, and that a cell just outside gets the full wall.